The validators call document helpers such as GetGeburtstag, GetDocumentHeute and ApplyToErgaenzendeAngaben as extension methods from Else.Model.Helpers, and similar extensions elsewhere. That helper namespace is going away. The validators have to reach the same behaviour through the model types themselves so they still compile, and the results for dates and gaps must not change.

This validator uses three document-level helpers from Else.Model.Helpers. It reads the birth date with instance.ParentModel.GetGeburtstag(). It reads "today" for the document with GetDocumentHeute() when it compares against the Schulentlassung month. It writes the computed luecken into the supplementary data with instance.ApplyToErgaenzendeAngaben(...). Those helpers are now static members on DocumentModel, so I call DocumentModel.GetGeburtstag(instance.ParentModel), DocumentModel.GetDocumentHeute(instance.ParentModel) and DocumentModel.ApplyToErgaenzendeAngaben(instance, ...). Then I drop the using for the helpers. I could keep thin extension wrappers instead, but having one explicit static home keeps the dependency plain. The other validators follow the same pattern, for example MDState.IstDeutschlandOderDDR, MasterDataUtils.IsExactCity and the renamed enum values.

Nothing in the logic should move. The null check on gebdat, the YearMonth comparison and the setting of AusbildungsLuecken all stay as they are. I still need to check that the static overloads accept whatever type ParentModel and instance have here. Tests should confirm two things: that a final check still reports gaps, and that the warnings on other pages behave as before.